When debtor registration is enabled for a portfolio, importing a file can create the same debtor more than once. This happens when several rows share a CPF/CNPJ but differ in name, address or CEP, or when the document is written with different formatting. Each document should produce exactly one debtor entry.

Separately, the check that compares a title's emission date with its acquisition date is meant to work on calendar days. Today only the acquisition date loses its time of day, so a title issued and acquired on the same day can be judged wrongly.

Today the rows in dadosDetalhe are grouped on a tuple of the raw CpfCnpjSacado, NomeSacado, Endereco and Cep. The cleaned document is computed only afterwards, inside the projection. As the existing comment says, two rows with the same document but a different name become separate entries. The filter after the grouping only checks against debtors already stored, so both entries get through and both are inserted. Grouping on the raw string has a second effect: "123.456.789-00" and "12345678900" also land in different groups, even though they clean to the same value.

I will group on CpfCnpjSacado.LimparCpfCnpj() itself. Each debtor then yields one entry, the key serves directly as cpfCnpj, and the key's length picks the type (1 when the length is 11 or less, otherwise 2). Name, address and CEP come from g.First(). So when rows disagree, the first row in file order wins. That is a choice worth noting in the comment, but it is far better than inserting duplicates. Another option is to keep the tuple key and deduplicate later against the set of stored debtors, but that set holds only what is already stored, so it cannot catch duplicates within the same file. The set-based lookup that follows should keep working unchanged, because both sides are already compared after cleaning.

For the dates, DataAquisicaoTitulo is rebuilt from its Year, Month and Day, but DataEmissaoTitulo keeps its time part. I will truncate it the same way and update the comment so it covers both dates. Like the acquisition date, it will end up with Kind Unspecified. Whoever consumes these values downstream should probably be checked to confirm that losing the time part is acceptable.

Tests should cover a file with two rows that share a document but have different names, and a file with the same document in differently formatted forms. Each should produce a single insert carrying the first row's data. A third test should use a title emitted and acquired on the same day at different times and check that it passes the comparison.